When the common popup closes after the user confirms, the cancel callback also fires, so both the confirm and cancel handlers run for one choice. A confirmed close should run only the confirm callback, and any other close should run only the cancel callback.

In FinishedTweenScalse, the close path runs the confirm delegate when IsConfirm was set. Then, in a separate check, it calls cancelDelegate whenever it is non-null. The comment says outright that cancel runs on every close, even after confirm. That is the cause of the double handling. Any caller that does cleanup or "user declined" logic in cancel sees it run after a confirm too.

The simplest fix is to make the cancel branch an else of the confirm branch, so exactly one of the two runs. I would rather do that than clear cancelDelegate inside the confirm branch, which would hide the intent. The comments on the method and the branch need updating to match. One edge case: if IsConfirm is true but the confirm delegate is null, the exact condition decides whether cancel then runs, so I need to check whether the else attaches to the IsConfirm test or to the delegate null check. Resetting IsConfirm should stay as it is. Callers that relied on cancel always firing probably need a look. A test should pin down both cases: a confirmed close calls only confirm, and an unconfirmed close calls only cancel.